A field in the annotation object is named `commandId`, but it holds the value from `OwnerAnnotations.GetCurrentObjectId()`. That value is the object's identifier, and it serves both as the command-menu definition and as the hotspot ID. The name misleads anyone reading the paint, menu or hotspot code. Rename it so it says what it stores, with no change in behavior.

Right now the paint routine stores `OwnerAnnotations.GetCurrentObjectId()` in a private field called `commandId`. `ICommandContext.GetCommandMenu` then hands that field out as `menuDefinition`, and the `IHotSpot.ID` getter returns it as the id. Both first add a prefix from `Container.GetExtensionUIIdPrefix(OwnerAnnotations)` when `Container` and `OwnerAnnotations` are both set. The value is an object id, not a command id. Because it also becomes the hotspot ID, the name `commandId` hints at a meaning it doesn't have. The same pass fixes other misleading names nearby, such as `DrawtRectangleIndex` and `Defaults.None`, so this rename fits that cleanup.

I'll rename the field to `objectId`, which matches the method that fills it. I considered splitting it into two fields, one for the menu and one for the hotspot. That would duplicate state, and both consumers read the same value, so a single field is enough. The field is private, so its four uses in this file are the whole surface. Serialized names and public members stay as they are. Behavior must not change. A test should confirm that after painting, `GetCommandMenu` and `IHotSpot.ID` return the same value as before, both with and without a container prefix.